Creating an invoice for an ended intervention gives an empty invoice. Reports already open with default travel and labour lines, so users have to re-enter the same lines by hand on every invoice. Invoices should start with those same default lines, one set per repairman who worked on ended appointments.

Today the invoice service's Create posts a classic invoice, or on a conflict picks up the id the server already holds, and returns that id. Its summary says the callers add the lines, but in practice no lines show up. The report path already builds its default lines from the technicians and from the intervention's ended appointments grouped by RepairmanId. So I'll do the same here. Create fetches the technicians and the intervention types, groups the appointments that are Ended and have a repairman, and calls the invoice item service's AddDefaultTravelPackageItems and AddDefaultLaborPriceItems. If either call fails, Create returns Left rather than handing back an id for a half-filled invoice. The creator summary may be null when there is no connected user.

Appointments without a repairman are skipped. I still need to check whether a conflict that returns an existing id would add the lines twice. The test extends the report scenario: go back, open tabs 4, create the invoice, confirm, and check that InvoiceItemsView lists "Main d'œuvre technicien" as its second line.